Our lobby job tests check that return-reward and bonus reminders exist only at the moment the player reaches the lobby. A round in a machine, collecting the hourly bonus or a pause and resume could drop or reset them without any test noticing. Several rules the jobs rely on have no tests at all: incentive timing windows, advent calendar door states, the machine survey, the rating prompt and reward links. Games run one after another in the same process, and a sign-in left over from one game also carries into the next. We want all of this covered and each game isolated.

The current reminder test goes to the lobby and checks the notifications at once. It expects five "You won 500 FREE bonus credits!" reminders and the evening credits reminder. It then collects the daily bonus and looks for the hourly one. After that it pauses, makes the first RetentionIncentive due, resumes, and checks the 500 credits, the credit text and that four retention incentives are still pending. That proves the reminders get scheduled. It does not prove they survive normal play, and that is where a rescheduling bug would hide.

I'll rework the test so the player first spins in the machine, returns to the lobby, closes the dialogs and collects the hourly bonus. Only after the pause and resume do I check the notifications. At that point four return-reward reminders should remain, meaning days 2, 3, 5 and 7. The evening reminder should still be there, and the hourly reminder should still be about an hour out. Enough time passes in the waits that a 59-minute bound is tight, so I'll loosen it to 58 minutes. The test also has to move the first reward's notification to now, not only the incentive. I'm probably looking at Id 11000 for that one. If its notification keeps its old due time, the count of four doesn't reflect the game treating it as delivered. The pending-incentive count becomes redundant once the notification count covers the same ground. The try/finally that restores the target time stays as it is.

Next come the rules the jobs rest on, each as its own test. The first covers incentives. One is in its window, one is early and one has expired. After a pause and resume only the first pays. The early one stays pending, the expired one goes away, and a second pause and resume pays nothing more. The second covers the advent calendar. I'll open it half a day after its start and again two and a half days after, with day 1 collected. The door states should follow the days elapsed, day 2 should be flagged missed, and day 1 should not be. The third covers the machine survey. It must not appear at exactly 100 spins but must at 101. A dismissal holds it back until three days have passed, a rating pays its "Collect 3,000" once, and after that it stays away.

The rating prompt test gives a three-star rating and expects the support mail to open as a single mailto URL. Right afterwards CanShowRateApp must be false. With the last rating a week back it stays false at two session days and turns true at three. The reward link test opens a web link carrying the LinkId and expects 5,000 credits. It then opens an unknown custom-scheme link and expects the server's "This link is not valid." with the credits unchanged. The daily bonus dialog comes up on returning to the lobby, so I close the dialogs before waiting for the generic dialog's text. FB.AppLinkUrl is static, so I reset it in a finally block so it can't leak into later tests.

Running many games in one process brings up the isolation problem. Talvirio.RocketNetwork keeps its authentication state in a static. Once one game has signed in, the next one probably skips signing in to the fresh server that the harness starts for it. The in-process teardown already stops the game server host and resets the engine host. I'll add a reset of that state to NotAuthenticated there, so each game authenticates on its own.

The usings get a small cleanup: System.IO is no longer needed in this file, so it goes. For the new tests, what matters is the exact boundaries. Those are the 100-versus-101 spin threshold, the three-day dismissal wait, the seven-day and third-session rating condition, and the single payout of an incentive inside its window.